In the worklog controller, the create and update actions name their mapped PMWorklog variable `project`. The name looks copied from the project controller and makes readers think a project is being saved. Please rename it so it describes a worklog. The change is for readability only and must not change behaviour.

Both actions in the worklog controller pass the incoming model through `AutoMapperUtils.GetIgnoreNullMapper<PMWorklog, PMWorklog>()` and store the result in a local called `project`. The update action first loads the record with `_worklogService.FindAsync`, throws `NotFoundException("TaskNotFound")` if it is missing, then sets `project.Id = id`. Both actions hand the mapped object to `_worklogService.SaveAsync(applicationId, project, user)`. The type is always `PMWorklog`, so the name is simply wrong for this controller, and it makes the update path harder to follow.

I'll rename the local to `worklog` in both actions and leave the mapping, the Id assignment and the service calls exactly as they are. The "TaskNotFound" message also doesn't quite match a worklog, but other code may depend on that key, so I'm not touching it here. It needs a separate look. The variables are locals, so nothing outside these two methods changes and no tests need updating. Existing tests of create and update should pass unchanged.